Saving a field-type edit for a report configuration silently deletes hidden fields. The arrays for columns, inserts and updates are rebuilt only from the ids in the incoming edit, so any field the editor didn't show disappears from the stored config. Hidden fields must survive the save and keep their existing relative order, while shown fields follow the order of the edit.

Today the rebuild loops over aTypeEdits and, for each edit, fills aColumnsStorage, aInserts and aUpdates with the matching entries. The comment already admits the consequence: any entry whose id is not in the edit is dropped, including the hidden fields that earlier code deliberately kept. Nothing afterwards puts them back. So the bug is that the rebuild only iterates the edit, not that hidden fields are missed earlier.

The fix is to add a pass after the edit loop over each of aColumns, aTypesInsert and aTypesUpdate. Any entry whose id is not a key in aTypesInHash gets appended. I am assuming aTypesInHash holds exactly the ids present in the edit, which I should confirm. Appending after the edited entries keeps the edit order for shown fields and the stored order for hidden ones. I could try to interleave hidden fields back at their old positions, but that is ambiguous once the edit reorders things.

The comment needs updating. Its [a, b] with [c, a] example still holds only if b was a shown field, not a hidden one; b being dropped is expected there. A test should save an edit against a config with hidden fields and check three things: the hidden entries remain in all three arrays, they come after the edited ones, and their relative order is unchanged.